The handball game screen has buttons that open the match scoresheet, the play-by-play report, observations, protests and fouls, but no test checks that they work. A broken button only shows up when someone clicks it by hand. I want a test proving that each of these buttons opens its matching form.

The existing HandebolTests open a game with AbreJogo and drive it through helpers like C and Define. Nothing covers the five auxiliary buttons: btnVisualizarSumula, btnLanceALance, btnObservacao, btnProtesto and btnFaltas. These probably open modal dialogs, and a modal ShowDialog would block a test that just calls PerformClick. To handle that, I run a WinForms Timer every 150 ms while the clicks happen. On each tick it records the type name of every open form other than the game form, then closes it so the click returns.

The assertion compares the distinct recorded names, in order, against frmRelSumulaHandebol, frmRelLanceALance, frmObservacao, frmProtestos and frmFaltasHandebol. This checks both that each button opens the right form and that they open in click order. Distinct is needed because one form can be recorded on more than one tick before it closes. One edge case: a form that opens without showing modally could be missed or recorded late. Finally, I stop the timer and close frm so later tests are not affected.